Several small failures in the Hyper-V checkpoint and PowerShell helpers need fixing. A failing PowerShell script leaves its runspace open. A parse error can crash the error handler instead of being reported as a runtime failure. The VM-state wait can read state while a poll is still writing it. The VM version check misreads "Version" on hosts whose culture uses a comma decimal separator. The cleanup command we log for a partially created checkpoint may name the wrong checkpoint and breaks on names with spaces. Each failure should be reported cleanly and leave nothing behind.

The PowerShell helper builds an InitialSessionState, imports Hyper-V, creates a runspace, opens it and assigns it to powerShell.Runspace. Nothing ever closes that runspace. When a script throws, the catch blocks build a "failed:" string and return, and the runspace stays open for the life of the process. Declaring it with `using var` ties its lifetime to the enclosing block, so it closes on success and on every exception path. I prefer that to an explicit Close in a finally, because the block already has several exits. A test should get hold of the runspace from inside a script that throws, then confirm from a later run that its state is Closed.

In the runtime-exception catch, the existing comment already says InvocationInfo can be null there, yet the code dereferences it twice. A parse error such as an unterminated string is the typical case. With `?.`, StringBuilder.Append receives null and appends nothing, so the message still carries the "Runtime exception:" prefix and ex.Message. The test should run a script with an unclosed quote and expect the "failed:Runtime exception:" prefix rather than a NullReferenceException.

The state wait polls the VM on a Timer whose callback writes currentVmState and sets autoEvent. After WaitOne returns, the method disposes the timer and immediately copies currentVmState into vmState. Timer.Dispose() does not wait for a callback that is already running, so a poll can still be writing while we read. The overload that takes a WaitHandle signals once all queued callbacks have finished. Waiting on a ManualResetEvent inside a using block closes that gap and cleans up the handle. One edge case matters here: Dispose(WaitHandle) returns false and never signals if the timer was already disposed. I need to confirm that the callback never disposes the timer itself, or this WaitOne would hang.

The version check calls Convert.ToDouble(vmsetting["Version"]) with the current culture. WMI reports the version as a string like "9.0". Under a culture that uses a comma separator, that string does not parse as 9.0. It can come back as a much larger number or fail outright, which breaks the lower-than-7 comparison and the logged text. Passing CultureInfo.InvariantCulture fixes the comparison. I apply it to both error messages that print the version too, so every read of that value agrees.

In the checkpoint creation path, ElementName is overwritten with the standard or production checkpoint name before the job runs. The cleanup message then reads ElementName back, so it always prints the renamed value. The name the user actually has to remove is probably the one the settings object carried before the rename. That depends on how far creation gets before failing, so I need to check it against the rename flow. I capture the original value before overwriting it and use that in the message. I also wrap the name in single quotes, since checkpoint names often contain spaces and an unquoted -Name argument would split. The rename itself must stay as it is, because DeleteCheckpoint matches on those exact names.

The generated WMI wrappers in other files get related hardening. They read the Job property's Value instead of the PropertyData's ToString, they null-guard the late-bound object in Dispose, and they bound CopyTo to the copied slots. I keep this file's changes limited to the problems above.